The `GetEn50160Result` lookup calls its first parameter `column`, but callers actually pass a bar index. This misleads anyone reading or implementing the interface, and it invites mix-ups with grid column indexes. The parameter name should say what the value really means.

Right now `GetEn50160Result(int column, int row)` indexes `SortedListOfBars[column][row]` in this file. The comment already admits that "column" is really a bar index, and that row is 0 for 95% or 1 for 100%. In the other implementation, `Results[column][row]` is indexed by harmonic, which is also a bar. The grids here deal with real column ranges too, such as `ColumnRange`, so the name `column` is an easy trap. I rename the parameter to `bar` on the interface and in both implementations, and I reword the comments to match. Changing only the comment would leave the signature misleading at every call site.

This is a rename only. Behaviour stays the same, and neither index gets a range check, as before. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument `column:` would stop compiling, so that still needs a quick search. No new test is needed beyond the existing ones continuing to pass.